The text menu's option-creation helper hands back the option object it builds. That lets callers keep a reference to an option the menu owns and poke at it directly. Options should be created and then managed only through the menu. The helper should return nothing.

Today CreateOption builds a TextMenuOption, calls UpdateVisuals on it so its text sprite exists before the layout is locked, adds it through AddMenuOption, and then returns the option. That return value invites callers to hold the option and change it outside the menu's control. Once the menu owns an option, it should be the only thing that changes it. Making the method void is the smallest way to close that door. The construction order stays as it is, with visuals first and then the add, because the existing comment says sprites can't be added while the layout is locked.

I could leave the return type and just ask callers to ignore it, but that doesn't stop anyone. Any call site that uses the returned option will stop compiling, so I still need to look through the project for callers that store or chain on it and rework them to go through the menu. A test should pin down that an option created this way is still added and has its visuals ready before the layout update.